The API occurrence wrappers refer to the occurrence base type by its bare name, BaseOccurrence, when they look up instances by ID. If another type of the same name becomes visible in the API namespaces, the reference becomes ambiguous or picks the wrong type. The lookups should keep resolving to the project-core occurrence registry without ambiguity.

Each wrapper resolves its runtime object through SelfControler<BaseOccurrence>.FindInstance(_ID) and casts it with "as" to the concrete type, for example OccNInnerDimension. A null result then means the occurrence is missing or is of another type. That only works if BaseOccurrence binds to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. The API code lives under QUADATO.Harness.API.Occurrences. A type called BaseOccurrence there, or one pulled in by a using directive, probably hides or clashes with the core type. That would make the generic argument point at a different registry, or fail to compile.

The narrowest fix is to fully qualify the type at every use. I prefer that to a using alias, because an alias would have to go into every file anyway and the explicit name states exactly what is meant. In this file that covers the FindInstance call and the local variable obj. The other wrappers need the same treatment: workspace, workdesk, nailboard and cable drawing. Runtime behaviour should stay the same. A build, plus a test that an existing ID still resolves and a wrong-typed ID still throws ObjectInvalidException, pins this down.